The mapping from a built-in type kind to its C# name is written out in this type-inference helper, while many other parts of the converter need the same names. Those include the VB syntax conversion, declaration lookup, the library-call casts and string/array member typing. Keeping this table here means it can drift from any other type-name logic. I want one shared place that answers "what is the C# name of this primitive type", used by every caller. The generated C# text must stay exactly the same, including the empty result for kinds that have no name.

Right now `Copyright_LorriVik_g1145` in `_g1101` holds a switch from `PrimitiveType` to its C# spelling. Most kinds map to keywords such as "int", "bool" and "object". `IntPtr`, `UIntPtr` and `Date` map to the type names "IntPtr", "UIntPtr" and "DateTime". Anything else, including `None`, gives "". Inside this class it names literal types and the results of `Convert.*` calls. Elsewhere it is reached through `_g1101.` for several jobs: the intermediate types in the VB converter, char for indexed strings, int or long for `.Length`, `.LongLength` and `.Count`, and the cast prefixes in the library conversion.

I mean to route every caller through `TypeInference.TypeKindName` and delete the local switch, rather than keep it as a thin forwarder. Keeping a second entry point would keep the split I am trying to remove. The risk is behaviour. `TypeKindName` still needs a look to confirm it returns the very same strings for every kind. That includes the non-keyword "IntPtr", "UIntPtr" and "DateTime", and "" for unlisted kinds. Callers depend on that empty string. The literal path returns `literal != PrimitiveType.None`, and the member-typing path tests `typeName.Length > 0`. A non-empty name for `None` would change what gets inferred.

Every reference outside this file must move in the same change, or the build breaks. I will search for leftovers. A test should pin each `PrimitiveType` value to its expected string, with `None` giving "". It should also check that conversion output stays unchanged: the Java-mode `(int)` style casts, string indexing typed as char, and `.Length` typed as int.